The in-memory queue misbehaves in two ways. When several callers ask for a queue by the same new name at the same moment, more than one queue can be built for that name, though names must be unique. Calling Dispose a second time tries to tear the queue down again instead of doing nothing. Both should be fixed.

CreateQueueIfNotExist hands the work to MemoryQueues.GetOrAdd with a factory that calls the MemoryQueue constructor. ConcurrentDictionary.GetOrAdd can run that factory on more than one thread for the same missing key and keep only one result. So a losing caller can still build a queue, probably starting workers for it, and the class comment says a second queue with a live name throws. Putting a lock on MemoryQueues around the GetOrAdd call means only one caller at a time runs the check and the factory, so a new name gets exactly one constructor call. A lock is simpler than a Lazy wrapper, which would change what the dictionary stores. Only this method takes the lock, so other code that writes to MemoryQueues still needs a look.

Dispose(bool) currently repeats the whole teardown whenever disposing is true. A second call cancels a token source that the first call has already disposed. A plain _disposed field, checked and set at the start, makes later calls do nothing. The field is not synchronized, so this covers repeated calls, not two threads disposing at once. The sibling LocalMemoryQueue probably needs the same two fixes. Tests should check that many parallel CreateQueueIfNotExist calls for one name all get the same instance without an exception, and that calling Dispose twice does not throw.